The right-click handler for the table area builds a point value that nothing ever uses. The method that builds the table's context menu is named as if it served a graphic. Clean this up so the code says what it does and carries no dead values.

On a right click, the mouse handler builds a PointStruct from e.X and e.Y. It then throws that away and passes a fresh Point to ShowContextMenu. The PointStruct is dead, so I drop it. ShowContextMenu calls CreateGraphicContextMenu, but that method's own summary says it creates the context menu for the table area. It starts from CreateContextMenu, and the menu is shown relative to tableControl.TablePictureBox. The name is misleading, so I rename it to CreateTableContextMenu and update the one call in ShowContextMenu.

The method is private, so the rename stays inside this class. I still need to search for any other call sites in the form before I treat it as done. Behaviour doesn't change: the same menu is built and shown at the same screen point. A test only needs to confirm that a right click still opens the table context menu at the clicked position.